The transmittal form's code is split across partial files that are only numbered (frmTransmittal.6.cs, .20.cs and so on), so no one can tell from a name where release, saving, template mapping or PDF conversion lives. Comments in the SQL tests, the gateway, the shared enums and the utilities point readers at these numbered files, often with line numbers. I want the partial files named for what they do, and every pointer to them in comments updated so it still leads to the right code. Nothing should change at run time.

The form's partial files carry numeric suffixes, and comments across the solution use those numbers as references. In this test file, the SQL-dialect tests explain each query by where it comes from. One says frmTransmittal.6.cs:762 for the ISNULL/bracketed COUNT query. Another says frmTransmittal.20.cs:319 and :741 for OUTER APPLY with TOP. Others point to frmTransmittal.20.cs:410 and frmTransmittal.6.cs:387 for the STUFF/FOR XML PATH concatenations, frmTransmittal.24.cs:33 for the user-settings upsert, frmTransmittal.11.cs:478 for the IF EXISTS count, and frmTransmittal.20.cs:298 for CONVERT style 101. These pointers only help if you already know which number holds which feature.

I am giving the partials names by concern: Release for 6, TemplateMapping for 20, LcsDocuments for 24, Save for 11, PdfConversion for 19, CustomValuesAndCirculation for 21, and CreateAndExternalMail for 10. Once the files move, every comment that names an old file is a dead reference. So in the same change I have to fix the comments in this test class, the note on sendMailToolStripMenuItem_Click about how release mails the transmittal, the RaisePDFRequest summary about OBJECT_TYPE 13, the NucleusObjectAssociationType summary about association type 4, and the gateway comment about DOC_ASSODOC 0 holding a report's FILE_ID. Other comments or documents that name the old numbers probably exist too. I still need to search the whole solution for "frmTransmittal." followed by a digit so that none are left.

I am dropping the line numbers instead of carrying them over. Moving code between files changes its position, and a line number that goes stale without any warning is worse than no number. The new file name already narrows the search to one concern, and the query text in each test is distinctive enough to find by search. The reference cTrans.cs:1546 is left as it is, because that file is not being renamed and its line anchor is not affected by this move. In ConvertStyle101AndStringPlus, the two references to the same numbered file merge into one mention of TemplateMapping with "also CLIENT_ADR". In the OUTER APPLY test, the same file name now appears twice in one comment. That is slightly redundant but keeps the two facts it records separate.

The main risk is pointing a comment at the wrong new name. Each number needs to map to the file that now holds the code the comment describes, not just to a file with a plausible-sounding name. For example, the SENT_TO concatenation and the ISNULL query both need to resolve to Release. The REF_DOC concatenation and the CONVERT query both need to resolve to TemplateMapping. Before settling each mapping, I should open the renamed file and confirm the query is really there.

Since only comments change in this file, the tests' behaviour stays the same. The SQL strings, the expected column names, the OUTER APPLY results R1, X0 and null, the CONVERT output 03/05/2024, and the case-insensitive login upsert ending in Admin|2 are all unchanged. The renames in the other files are also comment-only, apart from the file moves themselves. What matters there is that the project files still compile every partial, so the build has to pick up the renamed files.

For verification, the existing suite running green after the move shows the renames broke nothing. It pins down the same SQL behaviour as before. A solution-wide search showing no remaining references to numbered frmTransmittal files is the check that the comments are complete. I don't think this calls for a new automated test, since there is no behaviour to assert.